Going from the main menu to a showroom scene through its loading scene does not reliably finish in the game. The object that carries the scene loader and the showroom navigator is not kept alive across scene loads. So the loading sequence can stop partway, and the navigator may never pick up the new scene's viewer. The existing test hides this because it marks the object persistent by hand. Loading should complete without that manual step, and it should keep working when the player moves on to a second showroom after the first.

Right now ShowroomNavigator holds only the `viewer` field and `updateViewerReference`, which finds the object tagged "MainCamera". Nothing in the component keeps its GameObject alive through a scene load. The loader test passes only because it calls `Object.DontDestroyOnLoad(loader)` itself before calling `GoToScene`. In the game nothing does that. The object sitting next to SceneLoader is probably torn down when the loading scene replaces the current one, which kills the loading work and leaves the viewer reference unset.

I'll make ShowroomNavigator call `DontDestroyOnLoad(gameObject)` in its `Awake`, and say in its doc comment why. I could put this inside SceneLoader, for example at the start of `GoToScene`. But the navigator is the component whose state, the viewer reference, has to outlive the load. Tying persistence to its existence means any object built the way the test builds it survives from creation onward, not only once a load starts. One thing still needs checking: if a scene that already contains a navigator is loaded again, a persistent navigator would end up with a duplicate. I'll look at how the scenes are set up before deciding whether a guard is needed.

The test must stop calling `DontDestroyOnLoad` itself, otherwise it keeps masking the bug. It should also cover a second trip, because a persistent loader is only useful if it can be reused. I'll register two targets, "Gallery" and "Valley", each with its own "LoadingScene" + target scene and a viewer named after the target, and add them to the build scenes. Then one SceneLoader drives `GoToScene` for each target in turn.

On each pass the test checks the same sequence as before. The fade "visible" flag goes on, then the loading scene becomes active and the flag goes off. The target's viewer exists while the loading screen is still active. After a further two seconds the screen is inactive and `navigator.viewer` is that target's viewer. Giving each viewer a distinct name makes sure the second pass cannot be satisfied by a stale object. I'm dropping the mid-load `Assert.Null(navigator.viewer)`, because on the second pass the field still refers to the previous target's viewer, so that check only made sense for the first load.